The links and help buttons in the address book properties dialog need to open their targets reliably. These include the Xsl file links for company, invoice and product, the Xsl folder links for contact, company and invoice, and the category help button. Each one hands a document path, folder path or help address straight to the process launcher and expects the system's associated program to open it. On newer .NET runtimes that expectation probably does not hold, so clicks can fail with only an error logged. Every such link across the application should open its target the same way the user's system would.

Right now every click handler in this dialog passes a string straight to Process.Start. Sometimes the call is fully qualified as System.Diagnostics.Process.Start and sometimes it is not. The string is a file path from a LinkLabel's Tag, a folder path from its Text, or a help target from ButtonHelpCategory.Tag. The comments state the intent plainly: a document path should open with the program associated with its extension, and a folder path should open in the file browser. Both behaviours depend on Process.Start going through the shell. Under .NET Framework that was the default. On .NET Core and later, ProcessStartInfo.UseShellExecute defaults to false, so Process.Start(path) tries to run the path as an executable. For an .xsl file, a directory or an address, that throws. The Catch block turns the exception into an AddError entry, and the user sees nothing open.

I could fix each call in place by building a ProcessStartInfo with UseShellExecute set to True. But the same pattern repeats across many dialogs: ZipCode, InvoiceTemplate, Restore, Options, Campaign, OutlookImport, ServerAdmin, Client, plus the other partial files of AddressBookProperties. Writing the same four lines in every handler invites drift, where one call site forgets the flag. Instead I want one entry point on AppMgnt, OpenWithDefaultHandler, that holds the shell-launch details. Every call site then becomes a one-line call. Some files already reach it as LibraryGlobal.AppMgnt and others as plain AppMgnt. In this file I use the short form, and I still need to confirm the file's imports resolve it.

Nothing else in the handlers should move. File.Exists still guards the three Xsl file links, and the Tag Is Nothing check before them still exits early. Directory.Exists still guards the three folder links. The category help button still disables itself when its Tag is Nothing and exits before any launch. The Try/Catch blocks and their exact AddError messages and flags stay the same. The logIt lines before each Xsl file and folder launch also stay the same. I'll update the comments that name Process.Start so they describe the new call and don't mislead the next reader.

A few edge cases are worth keeping in mind. The folder links take their path from Text, not Tag, so a typed or stale path relies only on the Directory.Exists check, which I'm not changing. The help Tag may hold an address rather than a file path. Elsewhere the Client dialog appends "#server" or "#client" anchors, so the helper must pass the string through untouched and not treat it as a file path to check. Paths with spaces must reach the shell as a single target, not be split into arguments.

The handlers expect failures to arrive as exceptions so their Catch blocks can log them. I need to check how OpenWithDefaultHandler behaves when the launch fails. If it swallowed errors, these AddError paths would go quiet. My preference is that it lets the exception reach the caller.

For tests, the click handlers are hard to drive, so the useful test targets the helper. It should show that the helper requests shell execution, so a non-executable path such as a folder or a document goes to its associated handler rather than being run. It should show that the target string, including a fragment after "#", reaches the launcher unchanged. It should also show that a launch failure raises an exception to the caller instead of being hidden. A quick manual pass over the Xsl file and folder links and the category help button would confirm the end-to-end behaviour.